Many tests set up the start column with the same literal piece ids (0, 1, 0, 0, 2, 3) so that one downward swipe of the top piece produces a match. These magic numbers are copied across service tests, board tests and the World helper's Playing setup, which makes the intent hard to read and means changing the setup has to be done everywhere. Name this arrangement once and reuse it.

Right now every test that needs a column that is one swipe away from a match calls World.Fill on scene.Board.StartColumn with 0, 1, 0, 0, 2, 3. World.Playing does the same. Nothing at the call site says why those ids matter. The point of the layout is that nothing matches yet, and swiping piece 0 down lines up pieces 1 to 3. Some board tests depend on exactly that: one asserts cleared flags false, true, true, true, false, false, and another asserts the ids stay 0, 1, 0, 0, 2, 3 after an upward swipe.

I'll add a small World helper that wraps Fill with those ids and has a doc comment explaining the near-match. Then I'll point Playing, the ServiceTests calls and the BoardTests calls at it. A constant array would also work, but callers would still have to spread it into Fill. A named method reads better and still returns the MatchColumn, which tests like SwipeWithoutMatchSlidesBackAndGivesInputBack need. The ids don't change, so existing assertions should hold as they are. While I'm in World, I'll drop the generic Make<T> helper. I still need to check the project for any remaining callers of it before removing it.